The interop wrapper for the "战个痛快" shooting debuff (BaseDebuffPublicInPoTrBuStDegeOnInge23) does not build. Its members, its nested closure class __c__DisplayClass6_0 and that class's async state machine __OnSelect_b__0_d all rely on cached native method and field handles that the classes never declare. We want the three classes to compile and to call the game's native Point, BuffType, Description, OnSelect, constructor, closure and state-machine members correctly. Several sibling buff and debuff wrappers have the same gap, and the build stays broken until each one is fixed.

The wrapper forwards calls into the native runtime. The doc comment on the getter says it runs the native getter through il2cpp_object_get_virtual_method on this object, so it needs a stored method-info handle for each overridden member: Point, BuffType, Description, OnSelect and the constructor. The closure class holds board and token and exposes the OnSelect callback. The state-machine struct reads its state, builder, back-reference and awaiter slots by field offset, and it forwards MoveNext and SetStateMachine. All of that probably goes through handles named like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr_board, and none of those handles is declared in any of the three classes.

The smallest correct fix is to declare the handles as private static readonly IntPtr in the class that owns each member. The static initializers probably assign them once the native class pointer is resolved, and readonly keeps them from being assigned anywhere else afterward. I do not want to look them up on every call or share them through a common base. Each nested type resolves its own native class, and the sibling wrappers for 格挡反击, 战争激励, 电力相生 and 天罚1 follow this per-class layout, so one consistent pattern across all of them is easier to maintain.

The names must match exactly what the existing accessors reference. That includes the triple-underscore forms for compiler-generated fields such as ___1__state, ___t__builder, ___4__this and ___u__1. The state machine is a value type whose methods take the unboxed data, but that affects only how the handles are used, not how they are declared. The closure class needs its own copy of __ctor_Public_Void_0, because the outer class and the closure are different native classes. The sibling wrappers need the same kind of declarations, and other wrappers probably need checking for the same gap.

A test should first confirm that the project compiles. After that, with the runtime loaded, it should check that every handle resolves to a nonzero pointer. It should also read Point and Description on a live instance and drive the OnSelect state machine through MoveNext, to confirm the field offsets and method handles line up.